Several timer fields in the camera controller and the trigger/elevator scripts have misleading "fps" names, though they track elapsed seconds, not frame rates. Rename them to say what they time, so the loading-screen, door-hold and keypad delays are easy to follow, with no change in behaviour.

In the camera controller, `fpstart` is not a frame counter. While the loading screen is up it gathers `Time.deltaTime` until it reaches 2. After that, `loading_text` is disabled, and `touchControl()` is allowed on phones once the value is above 2. The name suggests "fps" and confuses anyone reading the touch-gating condition. I'll call it `loadingTime`, which matches the nearby comment about the loading screen staying for 2 seconds. The other scripts have the same pattern. `fpsStart` and `fpsTime` become `holdTime`, `fpsnum` becomes `numPadTime`, and `fps_numE` becomes `numPadHiding`.

This is a pure rename. The comparisons `< 2` and `> 2` stay exactly as they are. At exactly 2 the loading text is disabled but touch stays blocked, and I leave that alone. All the renamed fields are private, including the static `fps_numE`, which is still private. I should search the project for any other references before renaming. A test only needs to confirm that touch input is still blocked for the first two seconds of loading.